The singleton base class that extends MonoBehaviour has a misspelled "global" flag, both in the field name and in its doc comments. Subclasses use this name to choose whether their instance survives scene loads, so the typo is spread across the codebase. It should be spelled correctly without changing behaviour.

`SingletonMono<T>` keeps a `protected static bool isGolbal = true`. When the `Instance` getter has to create the object, it adds `T` to a new GameObject and calls `DontDestroyOnLoad` only if that flag is set and `Application.isPlaying` is true. The class summary and the field comment both tell subclasses to set the flag in their Awake. `AddComponent` should run Awake before the flag is checked, so that pattern works, but every subclass that follows it has to repeat the misspelling. I am renaming the field to `isGlobal` and fixing both comments. The default stays `true` and the condition stays the same, so runtime behaviour does not change.

The field is protected, so a plain rename will break compilation in any subclass that assigns `isGolbal`. I need to search the project for the old name and update each use. I am not adding a shim, because a second flag with the old name would let the two fall out of sync. To test it, the project should compile. A play-mode singleton should still be kept across scene loads by default. A subclass that sets `isGlobal = false` in Awake should still be destroyed on a scene load.